The engine tests cannot reach the select statement's execution logic on its own. Every run goes through the licence check at the top of `OnExecute`, so tests of result building and combining depend on licensing state. We need a way for the test project to drive the execution steps directly while production behaviour stays unchanged.

Today `OnExecute` in `SelectStatementTree` does the licence check and then, in the same method body, sets up `result`, `selectResultSet` and `combineMethod` and runs the rest of the execution. Because both live in one method, nothing can call the execution steps without also going through the check. I will split the method at that point. The body after the check becomes an internal method, `ExecuteAfterLicenceCheck`, that takes the same arguments. `OnExecute` returns its result, so the production path keeps its order.

I keep the new method internal rather than public and add `InternalsVisibleTo("Draritix.Tests")`, so only the test assembly gains access. I won't change the licence logic itself. The join visitor probably needs the same kind of split in its own file. Tests should check that the new method returns the same result set `OnExecute` gives for identical inputs. They should also check that `OnExecute` still runs the check first.